Pressing Escape on a subscreen (level selection or credits) is supposed to return to the main menu, and Escape on the main menu is supposed to quit. Today, holding Escape for more than a single frame on a subscreen goes back to the menu and then quits the game as well. Escape should act once per press, so going back never also quits.

The menu's Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. On the first frame a subscreen is showing, so selectionScreen and creditsScreen are cleared. On the next frame the key is still held and the menu is now the main menu, so the quit branch runs. The fix is to react only to the press edge with Input.GetKeyDown. I am not adding a "handled" flag or a cooldown: GetKeyDown already expresses "once per press" and keeps the existing branch structure unchanged.

The test driver's "escape" command adds the key, runs exactly one frame and then clears it, so it can never reproduce a held key. I will let it take an optional frame count, defaulting to 1 so that existing scripts behave as before. The test input probably also has to tell a key that is down from one newly pressed, but that still needs a look. In the menu tests I will use "escape 3" where the key is pressed on a subscreen or in a level. The level test should also assert that the last line of that screen is not "quit". A plain single "escape" on the main menu should still quit.